Several conversion test classes write the text point file inline. Each builds the same string by hand: a count of 1, the quoted mark, then that mark's section record numbers, joined with vbCrLf. The copies drift easily and hide what the file layout is. I want the point file format written in one documented place, and each test helper should pass only its mark and its record numbers.

Today the column and girder section helpers here each call File.WriteAllText with the point file spelled out. That is "1", vbCrLf, the mark in double quotes, vbCrLf, then the record list ("1,1" for C1, "1,1,1" for G1), then a final vbCrLf. The brace, foundation, member and slab/wall tests repeat the same string with other marks and record lists, so the layout is copied around rather than written down. ConversionTests already holds shared helpers such as Field, which these classes call. I'll put a Friend Shared WritePointFile(fileName, mark, records) there, with a summary of the format, and keep the record list as a plain string rather than an integer array. That keeps each call site a one-line swap and leaves the text exactly as it was.

The output bytes must not change. The count stays fixed at 1, the quotes wrap the mark, and the trailing vbCrLf stays. Every caller switches over together, including the slab and wall ones that take their path from DataIO.ReadIn. No new test is needed, because the existing conversion tests should still pass unchanged.